The Linux player build, which the menu already serves, cannot actually play. The tutorial screen ignores a mouse click, the crosshair does not follow the mouse, and Space and Escape do nothing. Web players likely have the same problem. Linux and web players should get the same mouse-and-keyboard play as Windows and macOS.

Each input script decides which path to take by comparing `Application.platform` against its own hand-written list. `LoadingGamePlayScene`, `CrossHairMovement`, `FireAndReloadButtonScript` and `PausingGame` accept the editor, the OSX players and the Windows players, plus Metro/WSA in places. None of them accepts `LinuxPlayer`, `WindowsWebPlayer` or `OSXWebPlayer`, so those builds probably fall through to the touch branches and no input works. The menu script's list already includes Linux and the web players. However, it names `OSXWebPlayer` twice where the second entry should be `OSXEditor`. A shared "is desktop" helper would be tidier, but for now I extend each list in place, which keeps the branch structure the same and the change small. The other lists may still need a look.

The test should cover the whole path under `platform LinuxPlayer`. Pressing the mouse on the tutorial reaches play. The crosshair x follows the mouse (0.25 at mouse x 200). Space fires, leaving 4 bullets. Escape pauses, and a click at 400 288 clears `PausingGame.GamePausedBool`.